The test helper class Game has a static Find method that does nothing except call GameObject.Find with the same name. Tests in both the level and menu suites use it where they could simply use Unity's own lookup. The wrapper adds indirection without adding behaviour, and readers have to open the helper to confirm it is a pass-through. I want the tests to look up objects by name with the standard GameObject.Find directly, and the redundant helper to be gone. Helpers that do add value, such as All, Place or Speed, should stay as they are.

Today Game.Find(string name) is a one-line static method in the Game helper, and its whole body is return GameObject.Find(name). It sits next to Game.All, which is different: it filters Engine.Objects by name and by activeInHierarchy and returns an array. So Find adds nothing, while All is a real helper. The level tests call Game.Find many times, to get enemies, the dollar, pickups like LaserPowerUp and BulletPowerUp, the health bars, the boss, the background and the shield. The menu tests use it once, in an Assert.Null check on "AirPlane 1".

The cause is plain redundancy. Having Game.Find beside Game.All suggests the two behave alike, for example that Find also checks activeInHierarchy the way All does. It does not. Calling GameObject.Find directly makes the semantics obvious: it is the engine's lookup, whatever that does for inactive objects, and it is no longer dressed up as a test utility. I will delete the method outright and not keep it as an obsolete alias. No production code should depend on a test helper, and an alias would only keep the confusion going.

There is an alternative the code seems to invite: make Find useful by matching All, filtering Engine.Objects by name and active state and returning the first match. I won't. That would quietly change what every existing call site gets back, and some tests depend on Find returning null, like the spawn01/spawn06/spawn11 check after the boss appears and the AirPlane 1 check. Giving those a new meaning is a separate decision from removing the wrapper. Replacing the calls one for one with GameObject.Find keeps behaviour exactly the same.

The edge cases are mostly mechanical. One call site passes the method group, Select(Game.Find), to build the pickups array. GameObject.Find is also a static method that takes a string and returns a GameObject, so Select(GameObject.Find) should bind just as well. The lambda in the boss test, () => GameObject.Find("Boss(Clone)") != null, keeps its null comparison. Inside the level test class, GameObject has to resolve to the same type the helper used. The file already uses Object.Destroy and GetComponent, so the engine namespace is probably imported, but I should compile to confirm. The menu test file needs the same check for its one changed line.

Outside the level tests, the menu test's single use has to change too, or the build breaks once the method is gone. After that I should search the test project for any leftover Game.Find, including ones inside string-built commands or helper lambdas, so nothing is missed. Game.Place, Game.All, Game.Speed, Game.Plane and Game.Guard stay as they are.

No new test is needed, since this is a pure refactor. The existing suites are what prove it: every level test (spawn timing, health bar scaling, shield, laser and bullet power-ups, the boss fight, background scroll) and the menu ship-selection test should pass unchanged. What they need to pin down is that lookups still find the same objects and that the null assertions still hold, with the same results as through the old wrapper.